When an OAuth sign-in fails, for example because the player denies consent, the provider's error shows up. But the sign-in timeout stays armed and later fires "Operation cancelled, Timeout", which replaces the real error message. Once a sign-in has failed, its timeout should no longer fire, so the player keeps seeing the actual error.

Each of the three OAuth sign-in flows in AuthHandler probably schedules TimeOut with Invoke when it starts, using timeoutLogin as the delay. When the provider callback reports an error, the handler shows "error: " plus the payload, hides loadingPanel and hides cancelLoginButton. It never cancels the pending TimeOut, so after the delay the timeout message overwrites the provider's error. The fix is to call CancelInvoke(nameof(TimeOut)) at the top of each error branch, mirroring what the success path presumably does already. That is worth confirming. Cancelling by name, rather than adding a flag checked inside TimeOut, keeps the change local and matches Unity's Invoke pairing.

The test denies consent for Google with timeoutLogin shortened to 1 second. It should check that the access_denied message is shown on screen 1, then run the engine past the timeout and check that the same message is still there. A companion test should confirm that an unanswered consent still times out and closes the redirect listener. That guards against cancelling too eagerly.